After restoring a backup from Backup / Restore, the program keeps working in the school year that was active before the restore, not the one stored in the restored data. Forms opened afterwards, such as Pengeluaran Kas, show the wrong year. They should follow the restored data's active year. The school-year picker has a related problem: after stepping the year and pressing Enter in its box, the year shown should stay as shown. The tests should cover both behaviours through the real menus and dialogs rather than by calling the restore routine directly.

The backup test currently restores by calling new databaseClass().RestoreDatabase(file) directly. It then checks two things: the deleted "Barang Cadangan" row is back, and total_debet(1003, 'tidak ada') returns 0. That skips everything the menu does around a restore. It confirms the Yes/No question, reports "Restore selesai", and presumably should bring the program's idea of the active year in line with the data. The program probably holds the active year globally (VarGlobal.TahunAjaran) from startup and never re-reads it. After a restore it would then keep a year the restored database may not mark as active. I still need to check where that value is loaded and whether the restore path in backupForm or MainForm touches it.

To show the problem, the test has to make the years differ. It sets 2057 active with Db.TahunAktif before the backup and keeps the returned label. After deleting the row, it switches the database to 2058. Then it restores through the UI. Afterwards it opens pengeluaranKas_Click and expects tahunAjarantxt to show the 2057 label. If the program still shows the year it had before, that assertion fails. This is the behaviour I want fixed. Checking Ui.Messages.Last() equals "Restore selesai" also guards against the restore silently failing and the row count passing for some other reason.

The invalid-file test already drives the real path. It clicks restoreBtn inside backupForm opened from mnBackup_Click, then fills Mono's open file dialog by reflection. That means setting FileDialog's fileNameComboBox and clicking openSaveButton through the dialog's "owner" field. Then it answers Yes to the confirmation and OK to the result message. Rather than copy that block, I move it into a private static Restore(file) helper and use it from both tests. The invalid-file test keeps its checks: Ui.Unexpected is empty and the last message starts with "Restore gagal: ". In the good case I pass Path.GetFullPath(file) to the dialog, because the backup message may give a relative path and the typed file name is resolved by the dialog, not by the test's working directory.

Edge cases to keep in mind on the fix side follow from this. A failed restore should leave the active year as it was, since nothing was replaced. A restored database with no active year set needs a look, so the reload does not crash. The total_debet check after the restore stays as it is, so the reload must not disturb procedures or data.

The year-setting test steps tahun_ajaranUpDown down and saves with sfButton1. A user would often press Enter in the text part of the DomainUpDownExt before saving. I add a KeyPress of '\r' on the inner TextBox via Ui.Call before the save, expecting the shown year to survive. If Enter currently resets or re-parses the text into something else, DomainUpDownExt's key handling needs a look. The test already records tampil, so the existing assertions pin what ends up saved.

The test should pin down four things: the restore succeeds through the menu, the deleted row returns, a form opened afterwards shows the restored active year rather than 2058, and Enter in the year box keeps the chosen year. The related tests in other files are moving the same way, opening forms through MainForm menu handlers and closing them with Ui.Tutup. I follow that here by closing the Pengeluaran Kas form with Ui.Tutup after reading its year.